Throw sites across the document classes still use the older iKsorisException constructor shape, the one with an extra trailing argument that is always null. The calls should be simplified to the current overloads so the code stays consistent and keeps compiling as the exception type evolves.

In this file the getter that resolves the original document behind a KBB correction checks the type of WBBOryginal. When the type doesn't match, it throws iKsorisException with a user message, a developer message built with String.Format, and a trailing null. Other classes do the same: the delivery-note correction, the invoice correction, the receipt correction and the warehouse lookup all pass null last, and the printer rewrap passes the inner exception plus a null. That trailing argument carries nothing, so the exception type is probably dropping or has dropped that parameter.

I'll remove the null and leave the messages and the format arguments exactly as they are, so the text a user or developer sees does not change. I'll also make the same edit at each sibling throw site, and I still need to check that a two-argument overload and a three-argument overload taking the inner exception exist. A test should force the mismatched-type branch and confirm that the exception carries the same user message and developer message as before.